In the folder-scanning step runner, the local that holds the directory for each configured server folder is named `peopleCounterDirectory`. That name is misleading: it is used for every server folder, not a people-counter one. Rename it to reflect what it actually holds, with behaviour unchanged.

While scanning, the code logs "Scanning folder", then builds a DirectoryInfo from Path.Combine(folderNameProcess, serverFolder.ServerFolderName) inside a try/catch. It later calls GetFiles on that object for each entry in excludeFileList, so exclude patterns are re-resolved per folder. The variable holding that directory is called peopleCounterDirectory, which suggests a people-counter folder. It is really just the current server folder. Someone reading the exclude logic could wrongly think exclusions only apply to one kind of folder.

I am renaming it to serverFolderDirectory, which matches serverFolder and ServerFolderName already used nearby. The rename covers the declaration, the assignment in the try block and the GetFiles call. Any other uses further down in the loop probably need the same change, so I will let the compiler find any I miss. A wider refactor, such as pulling the scan into its own method, is out of scope. Nothing should change at runtime, so the existing scanning and exclusion tests should pass unchanged.